The drawing-item classes declare their id fields with the short name `Util.Id`. This name is ambiguous in the Trading.Chart code, so the code does not build reliably. Every place that refers to the id type or to the id counter should resolve unambiguously to the MisaNo utility type.

In this file, the drawing item classes declare `dItemId` as `Util.Id`. In Trading.Chart, `Util` is probably not a unique name any more. Another namespace or import in scope may bring in a `Util` of its own, so the compiler can bind `Util.Id` to the wrong thing or report it as ambiguous. The same pattern shows up in the sibling drawing files: `Util.Id` in fields and factory constructors, and `Util.CurrentId` in the FiboFan `Clone`. Adding a `using` alias in each file would also work, but an alias can itself clash with other imports. Writing out `MisaNo.Util.Util.Id` in full removes any dependence on how names resolve.

The change itself is mechanical. Both item classes here get the fully qualified field type, and I keep the field names and semantics the same. The `IDrawingItem.Id` property type has to match the field type, and so do the factory parameters and the `Clone` counter usage. Those companions are already updated in the other files. The test to pin down is simple: the project compiles. After that, `Clone` should still give a new id, and `ShrinkIndex` should still keep the same id.